The two-player split-screen race HUD is fragile and sometimes wrong. If either player is not yet assigned, or only one is, the HUD throws errors every frame instead of waiting and drawing what it can. The wrong-way warning shows even when wrong-way display is turned off, unlike the placement and lap-time windows, which have their own switches. With the one-decimal time setting, lap times still show two fraction digits. The HUD should cope with missing players, draw each player's windows once that player exists, honour the wrong-way switch, and show one fraction digit when asked.

Start with player setup in the update path. The guard reads `_RaceManager.Player1!=null || _RaceManager.Player1!=null`, so it tests Player1 twice and never looks at Player2. If Player1 is set and Player2 is not, setup goes ahead anyway. It probably then dereferences Player2 when it registers the second racer, and that throws. The intent is clearly to wait until both racers exist, so the condition becomes `_RaceManager.Player1!=null && _RaceManager.Player2!=null`. Until then `racersFound` stays false and setup simply runs again next frame.

The GUI pass does not depend on `racersFound` for every window. The placement and time windows for both players are drawn whenever `_ShowPlacementWindow` or `_ShowTimeWindow` is on. Their render callbacks probably read from `Player1` or `Player2`. The wrong-way block is worse: it reads `Player1.RacerWrongWay` and `Player2.RacerWrongWay` with no check at all, so a null reference is thrown on every OnGUI call before setup has finished. I could wrap the whole section in `racersFound`, but guarding each window on its own player is more useful. A player's windows appear as soon as that player is known, which is exactly what a test that builds the manager and assigns players later can check. So each window call for P1 or P2 gets its own `Player1!=null` or `Player2!=null` check.

The wrong-way windows are also the only ones that ignore a show flag. I gate them on `_ShowWrongWay`, ahead of the null check and the `RacerWrongWay` read, to match the placement and time windows. A side effect is that any scene relying on the warning must now turn the flag on. The example setup that builds a `RaceUI_SplitScreen` should set `_ShowWrongWay = true`, so its "Wrong Way!" output keeps appearing. Other scenes that use this HUD still need a look.

Then the time format. The comment already says only `FractionDecimals==2` gets two digits and any other value falls back to one. That branch prints `FractionSecs` with `{2:00}`, so the value is probably hundredths. Feeding the same value into `{2:0}` does not shorten it: 47 still prints as "47". The single-digit branch needs tenths, so I use `Mathf.Floor(FractionSecs/10)`. Flooring rather than rounding means 99 becomes 9 and never 10, so the output stays one digit and never jumps ahead of the real time.

For tests, the existing split-screen play test's result line should now match a single fraction digit, `\d\d:\d\d:\d`, since it runs with the default decimals. A new test should build a `Race_Manager` with `RaceUI_SplitScreen` and no players, step the GUI, and find no exceptions. It should then assign one player and then the other, and confirm that each player's windows are drawn once that player exists. The wrong-way check should still see "Wrong Way!" in the example scene with the flag on.